The base-conversion helpers DecimalToBase and BaseToDecimal, and the handler that rebuilds the pressure gauge's range label when the unit item changes, use local variable names that say nothing about what they hold: chartoascii, idec, ival, inum, strCheck, xyz, strVal. Anyone reading or debugging these methods has to trace every assignment to work out what each variable means. The names should describe their roles: digit values, place value, accumulated result, the unit item, the range text. Behaviour, signatures and output must stay exactly the same.

DecimalToBase fills a 32-slot int array from the right with the remainders of repeated division by numbase. It then walks the array and appends each entry to a string. Entries of 10 or more go through _CHexa[value % 10]; smaller ones are appended as numbers. Leading zeros are then trimmed. The array is named chartoascii, but it never holds characters or ASCII codes, only digit values. That name misleads more than any other here. BaseToDecimal reads sBase from the right and keeps four locals. idec is the running total. ival is the value of the current digit, taken either from _HexaNumeric through a lookup string or by subtracting _AsciiDiff. inum is the multiplier, which is multiplied by numbase after each digit. The lookup string, strCheck, is only filled from _CHexa when numbase is above 10. In the gauge handler, xyz is the dependent item cast to EnumDataItem, and strVal is the "unit: min-max" text that goes into LabelText.

I am renaming these locals and leaving the logic alone. The new names are digitValues, decimalValue, digitValue, placeValue and letterDigits, and in the other file unitItem and rangeText. I could also tidy the code while I am in there: the stray double semicolon after the cast, the GetValue calls with casts where indexing would do, and the % 10 lookup that breaks above base 16. I am not doing any of that. Mixing behaviour edits into a rename makes the change harder to review. The existing doc comment on BaseToDecimal names strCheck, so that comment has to change along with the variable or it goes stale. The comment in DecimalToBase refers to _CHexa, which keeps its name, so that one can stay.

Every rename is local to its method, so no callers are affected. I still need to check for other uses of the names in the same scope: the loop variables i, k and l, and the field names. The gauge handler's lambda passed to Dispatcher.Invoke may capture the renamed item, so any reference to xyz inside it has to be renamed too, or the code will not compile.

Tests should fix the current behaviour in place. DecimalToBase(5) gives "101", and BaseToDecimal("101") gives 5. A round-trip in base 16 should cover values containing letter digits, 10 through 15. The label text in the gauge should read the same before and after a unit change, including the empty parentheses when the item has no value.